When the graph control is greyed, its colors come out wrong. Each output channel is computed only from that same input channel, so the color matrix never mixes red, green and blue into a grey, and the matrix's last row, which holds its constant offsets, is multiplied by the channel value instead of acting as an offset. The results can also go outside 0–255, which makes Color.FromArgb throw. Separately, the cached background bitmap is never released after each paint. Greyed rendering should apply the matrix correctly and never throw, and painting should not leak memory.

Today AdjustColor returns the color unchanged unless Greyed is set. When it is set, it builds each output channel by multiplying a single input channel by every entry in one column of the ColorMatrix: red uses only c.R, green only c.G, blue only c.B, alpha only c.A. That is not how a 5x5 GDI+ color matrix works. Row i should weight input component i in the order R, G, B, A, and row 4 is the translation row, which should be scaled as a constant term. With the current form, a greyscale matrix cannot mix channels. It ends up scaling each channel by the sum of its column. The sums can also go below 0 or above 255, and Color.FromArgb throws on those.

The fix is to compute each output as cm[0,j]*R + cm[1,j]*G + cm[2,j]*B + cm[3,j]*A + cm[4,j]*255. I use 255 for the translation term because channels here are bytes, not normalized floats. Each result is then clamped to the range 0 to 255 before building the Color. AdjustColorReguardless claims in its summary to compute the same thing as AdjustColor. I don't want to change its behavior here, since callers may depend on it, so I only reword the summary to describe the per-channel approach it takes. Whether those callers should move to the corrected math still needs a look.

In the paint path, cbi is drawn into the client rectangle and then dropped. I dispose it right after DrawImage. It is probably created fresh on each paint, and I should confirm that nothing else keeps a reference to it. Tests should check three things. A standard luminance greyscale matrix should turn pure red into the expected grey. An identity matrix should return the color unchanged. A matrix with a large offset should clamp to 255 rather than throw.